Three problems show up while playing. After the player runs and then goes back to walking, the cubs keep their running speed bonus and never slow back down. When a chunk of meat is used up, the game removes whichever "Finish" object it happens to find first, which is not always the meat the player is actually eating. When run power drains below zero and running stops, the run button's state does not fully reset. Walking should restore normal cub speed, eating should remove the meat being eaten, and running out of power should leave the run control in a clean state.

Right now the running branch finds every object tagged "Cub" and changes its Lionfollow speed as a bonus. The walking branch only refills animpower, updates powershow and calls walkAnim, so nothing ever puts the speed back. The comment above the cub loop even says the speed is never reset to 3. The fix is for the walking path to loop over the "Cub" objects again and set speed to 3. Like the running loop, it assumes every Cub carries Lionfollow, so GetComponent would return null otherwise. I'll update the comment to match.

For the meat, the code calls GameObject.FindWithTag("Finish") at the moment meatEater reaches 0 or below. That returns an arbitrary tagged object, so with several pieces of meat in the scene the wrong one can vanish. The collision handler that enables meatButton on "Finish" contact already has the right object in hand. So I'll keep it in a new field, meatFinish, and destroy that field when the chunk empties. If no meat has been touched yet, the field is null. Destroy(null) probably does no harm, but I should check that meatEater can't hit zero before any contact.

When animpower drops below 0, btnrun is cleared but i is left alone. i is probably the counter the run button uses to toggle, so a stale value would make the next press behave wrongly. I'll reset it to 0 there as well.

A test should press the run button to run, press it again to walk, and assert that the Cub's Lionfollow speed is 3. Another check worth adding is that finishing a chunk destroys the touched meat and not some other Finish object.